In race mode, the menu cannot create or join a race. Picking a map from the list just loads that map. Nothing records a race room name, map or password, so the scene has no race to connect to. Choosing a race from the lobby list does nothing useful either. Watching another player's room as a spectator also has no menu entry that sets the right mode and opens that room's map. I want three things from the menu: choosing a map in race mode starts a new race named after the race window's title, which is private when a password is typed; choosing a listed race joins it, using its password if it has one; and watching a room opens its map in viewer mode.

Today playMap(index) sets loadingScene to index + 3, looks up ChatNewGui and its MapsUpdater, and either loads the map or first fetches its bundle. It never considers Globals.isRace. That is why a race never gets a room, map or password before the scene starts. The lobby race slots and the spectator picker have no menu method that prepares the Globals and then loads the matching scene.

I will rename the existing loader to a private loadLevel and build thin public entry points over it, so the bundle-fetch path stays shared. playMap keeps its name because the map buttons probably already call it with an index. When isRace is set, it stores the room "test_" plus the text of multiplayer.race_joinwinname, the map name, and the race_pass text. joinRace receives the slot GameObject and reads the title and map from its "mapinf" children. It uses the "password" child's text only when that child is active, and empty otherwise. It picks the scene by looking up the slot's "roommap" text in map_names with Array.IndexOf. If that name is missing the index is -1, so the scene would become 2. I should check the lobby always fills roommap with a known name. watchRoom clears isRace, isOffline and isMP_SpectatorHost, sets isMP_SpectatorView, and infers speedrun from a "_speed" suffix on MP_SpectatorViewRoom. It depends on spectatorConnect having already set the room and map.

The menu needs new references to the multiplayerManager and the password InputField. The scene builder must wire menu.multiplayer and menu.race_pass, and add a "newrace" button that opens the race window. Tests should cover three cases. A listed private race joins with its password, and an open race joins with an empty one. A new race takes "test_" plus the title as its room name. Watching a "_speed" room turns on speedrun.